The cleanup code that frees the two point sets, the positioning model and the pose copies each pointer into a temporary named lpPoints before deleting it. This includes the model and pose blocks, where the name is wrong. It reads as confusing noise. The frees should pass the existing local pointer directly, with the same behaviour, so the teardown is easier to read.

In the teardown routine, each resource follows the same pattern. A local pointer (lpSet1, lpSet2, lpModel, lpPose) is checked against a null cast. Then it is copied into yet another local called lpPoints, and that copy is passed to the matching Module1.delete_* function. Finally the member field (mpSet1, mpSet2, mpPositioningModel, mpPose) is reset to null. The extra copy does nothing. It has the same type and value as the pointer it copies. In the PositioningModel and Pose3d blocks the name lpPoints is also misleading, since those are not point sets.

I'll drop the intermediate variable in all four blocks and call Module1.delete_Points, delete_PositioningModel and delete_Pose3d on lpSet1, lpSet2, lpModel and lpPose directly. The null checks and the resets of the member fields stay exactly as they are. This is a pure readability change with no change in behaviour. Nothing else depends on those block-scoped temporaries, so no other code needs touching. The existing teardown behaviour is what a test should keep confirming: each non-null resource is freed once and its member becomes null.